Fixed-step subtract on the ISW scan panel lets the wavelength go below the current grating's zero point. For example, subtracting 500 from 400 is not rejected. The button should refuse such targets with a prompt and leave the wavelength unchanged, as the free decrease control already does.

Today TolFixSub_Click checks the connection and parses the step value. It shows "定值数据必须大于零！" for zero and "定值数据为空或非数值！" for non-numeric input. It also rejects a target outside the current grating's covered range. It never checks the target against the grating's zero-step wavelength. TolFreeDecrease_Click probably guards that floor already, and this handler should match it. I'll get the zero step with GetGratingZeroStep, convert it to a wavelength with StepToWaveLength, and if DblTargetWaveLen is below that value, show a bilingual prompt, refocus TxtAddOrSubValue and return before any move. I'm not hardcoding zero because the floor depends on each grating's calibration.

The test should cover the Chinese prompt "要运行的目标波长不能小于零！" when subtracting 500 and check that CurrentWaveLen stays at 400 within 1 decimal place. I'm assuming the bench's zero step maps to about 0 nm. The later free-decrease assertion of 0 suggests it does, but that still needs a look.